Cached platform lookups are keyed only by type, calling method and tenant name. Two tickets with the same tenant but different Compass or Registry URLs therefore share cache entries and can get each other's results. Each distinct platform connection needs its own cache entries.

Right now GetCacheEntryName joins the type name, the caller member name and platformConnectionInfo.PlatformTenant with dots. The comment above it says two tickets with different platform URL or tenant name must not fetch the same results. The key ignores the URLs, so two platforms that share a tenant name collide. The fix is to add CompassServiceUrl and RegistryServiceUrl to the key, with the same dot separator, after the tenant. I include both URLs rather than only one. Discovery can go through either of them, so either one can set which platform answers. A null URL simply adds an empty segment. Since "." also appears inside URLs, the key is not strictly unambiguous, but it does separate the real cases. The doc comment's example needs updating to the new shape.

The existing test needs to be renamed and its expected strings extended with both URLs. It should also assert that two infos that differ only in Compass URL get different keys.